In the language-change command handler, the local holding the selected language menu item is called `PS`. The name says nothing about what it holds, so the handler is harder to read and maintain. It should be renamed to something descriptive, with the behaviour left exactly as it is.

The handler casts `parameter` to `LangMenuItem` with `as` and stores the result in a local named `PS`. It writes that item's `Name` into `App.RegSettings["langFile"]`. It then shows a message box built from `App.Lang["LangChanged"]` and the item's `DisplayName`. The name `PS` is unclear and tells the reader nothing, so I am renaming it to `item` in the declaration and both uses. The local is scoped to this method, so nothing else needs to change.

I am deliberately not touching behaviour. A non-`LangMenuItem` parameter still yields null and fails on the next access, as the existing comment says. The strings are still not reloaded, and the comments stay accurate. A test would only need to confirm that the rename changes nothing: a valid item still writes its `Name` to `langFile` and produces the same message.